The 2018 money receipt register, opened through the menu, gets its heading wrong. After the user picks a period, the report sometimes names a different start date from the one asked for, because a hidden year start is passed in. The heading should name exactly the period the user chose, as the older NOV2009 main entry does, so the printed register matches the dates asked.

Args_Sk_MoneyReceiptRegister_NOV2009_g311218 asks for the period with Sk_CallDateDialog. It then reads the date-wise/bill-wise choice from MSHFlexGrid1 and the daily/monthly choice from MSHFlexGrid2. It builds the argument array: the form, the connection, the two formatted dates, cdt1 and cdt2, the 1, fmt and period. After those it passes cdt1 again in the slot that seems to be an optional year start, then LoginOperator. Probably the report routine takes that slot as the start date for its heading or its opening figures. That puts a date into the label that the user never chose as a year start. The comment says it follows Sk_MoneyReceiptRegister_NOV2009_Main, and that entry probably leaves the slot empty, so the fix is to pass Nothing there. I will also extend the comment to say the year start is left unset on purpose. I still need to check in the report routine how it handles Nothing in that slot, so that the monthly grouping does not change.

The R3 test should run the entry with a full year selected, 01/04/2024 to 31/03/2025, then tick. It should check that Label3 reads "Money Receipt Register From 01/04/2024 To 31/03/2025". It should also check that the JUN 24 row still shows 2400.00 in both columns. That pins down both the heading and the unchanged receipt totals.